The "Main" yard scene currently loads as an empty blank "PBase" with no script. Nothing of the yard happens: no dogs, no selection, no ground walking, no camera panning. The host should run the yard's real scene script, including what it needs from the scene file and from the project's physics layer settings.

SceneTable.Register currently registers "Main" as "PBase" with no type and no setup callback, just like the games that are not in the build yet. That is why the yard comes up blank. The MainScene script is now ready, so I register "Main" with typeof(MainScene). Its NavPoints field, a RandomPoints reference, would normally be set by the scene file and would otherwise be null. I fill it in the setup delegate with a placeholder from Engine.MakePlaceholder("NavPoints") that holds a RandomPoints with its defaults. I could have made MainScene tolerate a null NavPoints, but leaving the game script untouched and supplying what the scene file would supply fits how the table already works. I also extend the class comment to describe this placeholder convention.

The yard's ground taps and dog picking probably rely on named layers, so I register the tag manager's layers 8 "CHAR" and 9 "Ground" before registering any scene. That way LayerMask.NameToLayer resolves for tests that build a ground object. The other games stay blank. Tests should check that loading Main logs no engine errors, that the four dogs appear with the saved one selected, that tapping selects a dog or opens the store prompt, that a ground tap walks the selected dog, and that a drag pans the camera.